Cancelling the mean line modification dialog does not fully undo its preview. After moving the camber sliders and pressing Cancel, the coordinates come back but the section name stays the modified one. Reopening the dialog can also be wrong. It shows no camber, yet pressing OK without touching anything can still apply a shape that differs from what the dialog shows. Cancel should leave the airfoil exactly as it was, name included. A reopened dialog should apply only what its controls display, so that OK with no edits leaves the section's shape unchanged.

When the form loads, it backs up the point count and the X and Y arrays. Cancel and TerminateOnError put those back. Header(Airfoil) is never backed up. The first Calculate, and each later one as the sliders move, probably rewrites the header to describe the modified section. So after Cancel the coordinates are the originals but the name still carries the previewed modification. I'll keep a Header_Save next to Foil_Data_Count_Save, fill it at the same point as the other backups, and restore it in both Cancel and TerminateOnError. Both of those paths already restore the count and points, and an error partway through a preview can leave the name just as stale.

The second problem comes from the order of the load routine. It calls Calculate and checks ErrorFlag before it reads Original_Name_Mod into Original_Header. It also calls Calculate before it sets the radio buttons, the bars, the text boxes and the MeanLine() values from the stored MeanLine_Mod settings. So the first preview is built from whatever those form-level values held at that moment, and Original_Header has not been set for this airfoil yet. That is probably how a reopened dialog ends up computing with values left over from the cancelled session while its controls show the stored, uncambered settings.

I could reset each leftover field by hand before that early call. It is simpler and more robust to move the Calculate call and its ErrorFlag/TerminateOnError check to the end of the load routine, after every control and MeanLine() entry has been set. Then the first preview and the following OK work from exactly what is on screen. The header backup still has to be taken first, before any Calculate runs, and it stays there. The early Exit Sub on error still goes through TerminateOnError, which will now also restore the name.

A test should run this sequence. Start from a fresh section and record its name and Y values. Open the dialog, choose the four-digit line, scroll the design lift and position bars, and press Cancel. Then check that the header equals the recorded name. Next, reopen the dialog and press OK without any edits, and check that every Y divided by chord matches the values from before. frmInput is also being changed to back up the header and count even for an empty slot, so its Cancel behaves the same way.